Every singleton in the project is reached through an accessor called `Prop_0`, as in `SingletonUnity<MenuUIManager>.Prop_0` or `Singleton<LevelRequireManager>.Prop_0`. The name says nothing about what it returns. That makes the mission-requirement, shop and menu code harder to read and review than it should be. We want the accessor on `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>` to be called `Instance`, the name people expect, and every caller updated to use it. Runtime behaviour must stay exactly the same.

In this class, every call to a shared manager except the static `PlayerDataManager` and `DataManager` calls goes through `.Prop_0` on one of the three singleton bases. That covers `SingletonUnity<MenuUIManager>`, `SingletonUnity<GameHelperManager>`, `SingletonUnity<UITopMenu>`, `Singleton<WeaponIntelligenceCheckManager>`, `Singleton<LevelRequireManager>` and `SingletonDontDestoryUnity<AssetManager>`. The calls drive the upgrade-help tutorial, open the shop tabs through `SetState1`, pick a weapon in `DirectChangWeapon`, and feed the `Boolean_0` and `String_1` getters. The logic is fine. The only problem is the accessor name: `Prop_0` tells a reader nothing, and it sits next to other unclear names like `int_5` and `String_0`.

The plan is a straight rename of the accessor to `Instance` on all three bases, with every call site updated in the same step. The code also suggests a softer route: add `Instance` next to `Prop_0`, keep `Prop_0` as a forwarding or obsolete property, and migrate callers over time. I don't want that. Two names for the same thing would live on indefinitely, and a half-migrated codebase is harder to read than today's. The call sites are mechanical and the compiler will find every one I miss, so a single clean rename costs little.

Other files change alongside this one: `UIShopWeaponShowMenu`, `UIShopMenu`, `MenuUIManager` and more. They use the same accessor for event subscription, tutorial panels, the back-key handling on `UITopMenu`, and weapon loading through `Singleton<WeaponFactroy>`. The base classes that declare the property have to change too, and I still need to read them to confirm that whatever the getter does today carries over to `Instance` unchanged. The `Exists` check used in `OnDestroy` before unsubscribing keeps its name. I'm only touching the instance accessor.

The edge cases are about things the compiler can't catch. Any code that looks up the property by its string name, through reflection or a serialized reference, would break without complaint; I probably won't find any, but I need to search for the literal "Prop_0" to be sure. Button handlers such as `ClickOtherButton` keep their names, so scene and prefab bindings to them are not affected. I'll also keep the other unclear members, like `Int32_0`, `Int32_1`, `String_0` and `int_5`, exactly as they are. Renaming them widens the change and mixes concerns, so that can be a separate pass.

Order and arguments must stay identical at every site. In the upgrade-help branch, `SetUpgradeHelpTips` still runs before `int_5` is reset to 0 and the panel is removed with 10. The tutorial setup still adds the panel with 14 and sets `int_5` to 2. `DirectChangWeapon` still calls `CheckNeedChangeWeaponNoUpgrade` before reading `String_0`, `Int32_0` and `Int32_1`, because those values are cached by that call. Moving any of these lines would quietly change behaviour, so I'm only replacing the accessor token.

For verification, the main check is that the whole project compiles with no remaining reference to `Prop_0`. Beyond that, a test or manual pass should confirm that `Instance` returns the same object on repeated calls for each base. It should also confirm that a couple of flows behave as before: the upgrade button opening `ShopWeaponUpgradeState` with `UpgradeState[0] + 1`, and `DirectChangWeapon` equipping a loadable weapon or otherwise opening `ShopShowWeaponState` with the cached item and reach point.